When the device runs under a culture that writes decimals with a comma, such as German, fractional bet levels from the smart bets service, whose keys use a dot, are probably misread. Bet values and their tokens should come out the same under any culture, so fractional bets keep working.

The smart bets answer from smart-bets/external/bets/v3 keys its bets as strings like "0.5" and "100". IBetTokenStorage.UpdateBetValues turns those keys into numbers, and IBetTokenProvider then serves them through GetBetValues and GetBetToken. I suspect the parse uses the current culture. Under de-DE, "0.5" would then either fail or become 5. Integer keys hide the problem, which is probably why it hasn't surfaced. The fix is to parse the keys invariantly, because the service's format is fixed and does not depend on the device's locale. Swapping the device culture globally would be the wrong approach. Non-numeric keys still have to fail, since another test expects a failed reload for a key like "abc".

The test stores bets 0.5 and 100 and switches CurrentCulture to de-DE only around UpdateBetValues, restoring it in a finally block. It then checks that GetBetValues yields exactly 0.5 and 100 in that order, and that GetBetToken(0.5) returns "t-half". Any other parse sites that read these keys still need a look.